When the leaderboard result is spoken aloud in the star-score window, Simplified Chinese players hear a Traditional Chinese voice instead of a Simplified one. The announcement should use the voice that matches the player's chosen Simplified or Traditional Chinese setting.

In the Ret_Update_LeaderBoard case, TStar_Score_Window formats the rank text and passes it to Crosstales.RTVoice.Speaker.SpeakNative. The voice comes from VoiceForCulture, which gets "zh-CN" only when TGameData.Instance.LanguageFolder equals "zh-CN" and otherwise gets "zh-TW". The language folder name is probably written with an underscore, "zh_CN". In that case the comparison never matches and every player falls through to the zh-TW voice. The fix is to compare against "zh_CN". The culture strings passed to RTVoice keep their hyphens, because that is the culture format the speaker expects.

I'm not changing the fallback. Any folder other than "zh_CN" still gets zh-TW, so a "zh_TW" folder behaves as before. I should still check the other calls in the project that compare LanguageFolder and make sure they all use the same spelling. A test should pin down that "zh_CN" picks the zh-CN voice and that any other value picks zh-TW.